The date text box tests repeat the same check loop word for word. One copy sits in the DateTextBox tests and one in the ExpiryDateTextBox tests. The check enters each bad entry, then expects the given error code, the text left untouched, and the 1 January 1900 date. Any fix to that contract now has to be made twice and can drift between the two controls. The two should share one description of how a rejected entry behaves. Each test should keep only its own cases and its own count of conversion errors raised.

Today both tests hold a dictionary of entry text mapped to an expected error code. DateTextBox uses "1324", "311324", "31/13/2024" and "31/12". ExpiryDateTextBox uses "ab", "1324", "311324" and "no such date". Each then loops the same way. Enter must return True, so validation lets focus go. ErrorCode must equal the mapped value, Text must still equal the entry, and DateValue must be New Date(1900, 1, 1). After the loop each test asserts four DateConversionError raises, and the DateTextBox test goes on to check EnforceValidDate.

I will move the loop into a small Friend module helper that takes the box and the dictionary. The number-key tests for NumericTextBox and DecimalTextBox are getting the same treatment, so this follows that pattern. The two controls probably share no base type the tests can rely on, so the box parameter is typed As Object and its members are read late-bound. For that reason I wrap the reads in CInt, CStr and CDate. Without them, Assert.Equal would take Object overloads and compare by reference or boxed equality rather than by value type. I considered a shared base test class, but a module function is simpler and matches the other helper. The doc comment states the contract in one line.

The raise count and the EnforceValidDate step stay in each test, since they differ per control and are not part of the per-entry contract. The handler is attached before the helper runs, so the count still covers the helper's entries. The cases themselves keep their exact values. The test should still pin the same four cases per control, with nothing loosened in the move.